The spell-checking part of the HTML editor does not build. Its range and word checks call accessors and tracker methods that nothing defines, and the types they depend on are missing: the edit-action and notification kinds, the stored tracker and busy state, and the current-word bookkeeping. Other parts of the editor, such as the context menu, need to check the word under the cursor, add it to the dictionary, and know whether that action is available. I want spell checking to compile and work again, with the language tag applied when the tracker is first created.

Today both CheckRange and the word check at the cursor start the same way. If no speller exists yet, they build a SegmentTracker, set its language tag and store it. They then run CheckText on the range text and pass the tracker's busy flag to UpdateBusyState. They do this through GetSpeller, SetSpeller, SetLanguageTag and GetIsBusy. The "add to dictionary" branch of the dialog handling also goes through GetSpeller. Nothing in the class declares those accessors or the state behind them. EditAction and NotifyKind are used throughout but have no declaration, and neither do UpdateBusyState or the fields that track the last word.

My fix is to give the class one home for the tracker: a private SegmentTracker field with a Friend GetSegmentTracker and SetSegmentTracker, and every call site renamed to match. Where the code sets the language tag or reads the busy flag, I'll use LanguageTag and IsBusy as properties rather than the Set/Get method forms the current code assumes. I still need to confirm against SegmentTracker that it exposes those as properties, with IsBusy readable and LanguageTag writable. I'd rather match the tracker's real shape than add wrapper methods that only forward a property.

Next come the types. EditAction gets None, GetSuggestions, Replace and Delete, with explicit values, because callers compare it and it travels through SpellCheckHandler. NotifyKind gets ResultOnly, LostFocus and InsertingHTMLAndText. LostFocus is already used in the word check, and the other two match how the handler is notified elsewhere. UpdateBusyState just stores the flag in a private _isBusy.

The rest of the editor needs a small surface around the word under the cursor. CheckTxtRange creates two markup pointers, moves them to the given range, remembers that range as the last one checked, and hands off to the existing CheckRange. GetCurrentWord returns that remembered range. CanAddToDictionary is true only when the last check left the tracker busy and a range exists, so the menu item can't act on nothing. AddToDictionary creates the tracker lazily with the language tag, the same way the check paths do, so it works even if no check has run yet. It then adds the word and clears the busy flag, so the same word isn't offered again. I'm also adding the Friend _toX, _toY and _clickButton fields for the click position, and a small TagNameFilter class. Its MatchesTarget compares tag names without regard to case, so Array.Exists can use it as a predicate.

Some edge cases. _lastRange is used here but I'm not declaring it in this block, so I need to check it is declared elsewhere in the class, or add it. CheckTxtRange passes uninitialized pointer variables to CreateMarkupPointer, which fills them, just as the existing word check does. An empty range still makes CheckRange exit early, so the busy flag doesn't change for it. AddToDictionary and CheckTxtRange carry the same SecurityCritical and UnmanagedCode link-demand attributes as the paths they call, since both reach the markup services or the tracker.

Tests should cover these points. The first check creates a tracker whose LanguageTag equals the stored tag, and later checks reuse that same instance. CanAddToDictionary is false before any check and after AddToDictionary. It is true after a check that leaves the tracker busy, with a range recorded. GetCurrentWord returns the range last passed to CheckTxtRange. TagNameFilter matches "A" against "a" and rejects other names. Building the whole project then confirms that no caller still uses the old speller accessor names.